The calendar code's name-shortening path relies on a Truncate extension method on string, which is not reliably available, so it ties the calendar to that helper. Day-of-week to days-of-the-week conversion should also read naturally as a method on the enum value.

When a name is asked for in Short or Minimum length, the name-formatting switch calls strName.Truncate with ShortNameLength or MinimumNameLength. That depends on an extension method on string being in scope. I want to call StringUtility.Truncate explicitly instead, passing the string and the limit, so the dependency is named and no longer rests on an extension import. It still needs a look whether StringUtility.Truncate treats strings shorter than the limit, and null, the same way as the old call. The length values themselves do not change.

Separately, DayOfWeekToDaysOfTheWeek takes an ECalendarDayOfWeek and shifts 1 left by its value. I am turning its parameter into a `this` parameter so callers can write day.DayOfWeekToDaysOfTheWeek(). That only works if the enclosing class is static, which needs checking. Existing static-style calls keep compiling. A test should check that each day maps to a single bit, and that Short and Minimum names are cut to their lengths.